HealthStat, like the other stat classes, looks up the native SetMax method but gives managed callers no way to invoke it. Mod code should be able to set a health stat's maximum directly. A SetMax postfix hook should also clearly attach to HealthStat's own method.

Today HealthStat stores NativeMethodInfoPtr_SetMax_Public_Void_Single_0 but has no SetMax wrapper. The hook event's add accessor passes AccessTools.Method(typeof(HealthStat), "SetMax") to HookManager.AddPostfix. Because the lookup matches by name alone, and HealthStat declares no SetMax of its own, the hook lands on whatever SetMax that lookup resolves, and its comment says so. StaminaStat, StrengthStat and SicknessStat have the same gap. I plan to give each of them the same wrapper, so I am not building a shared helper on Stat. The base Stat class wraps only the members its subclasses override or call, and SetMax is not among them.

The wrapper follows the pattern of the neighbouring non-virtual methods. It checks that `this` is not null, places a pointer to the float in a one-slot stackalloc argument array, calls il2cpp_runtime_invoke with the stored pointer, and then raises any native exception. With SetMax now declared on HealthStat, the name lookup finds it, so I will update the hook comment to match. A test should call SetMax on a live HealthStat and read the maximum back. It should also confirm that an added postfix fires on HealthStat's own SetMax.